Application settings are read and written in two different ways. This class has its own lookup-or-create code, and the new financial and admin code uses shared base-class helpers. The two should behave the same, so a value saved through the public update call reads back identically elsewhere, and the default country still falls back to NZ.

Today UpdateApplicationSettingValue calls Run with no session. It queries DOApplicationSetting by SettingConstant, creates a new row if none exists, sets SettingValue and saves it. GetDefaultCountry reads GetApplicationSetting("DefaultCountry")?.SettingValue and falls back to "NZ". The base class now has a pair of helpers, GetSetting and SetSetting. They take an optional session and typed values, and BRFinancial and BRAdmin use them for account codes, audit numbers and the financial year start. Keeping a hand-written upsert here would leave two implementations that could drift apart, for example in how a row is found or created. So I make both methods delegate to the helpers rather than change the helpers to match this code.

SaveApplicationSetting already goes through UpdateApplicationSettingValue, so it follows without further edits. I still need to check two things. First, GetSetting should return null for a missing key, so that the "NZ" fallback keeps working. Second, SetSetting should store a string value as-is, without reformatting it. Tests should cover four cases: an update creates a missing row, an update overwrites an existing row, the default country is NZ when the setting is unset, and a stored code is returned when one is set.